The ARM9 function files no longer build together. Several files each declare the nested `Original` class inside the partial `Funcs` class, and that class is not marked partial in any of them, so the compiler sees duplicate definitions. Calls to `CPUTiming.SequentialSaving` are also inconsistent: some name the third argument `thumb:`, some name it `writing:`, and some leave it out. The whole set of files should compile as one assembly, and each push and pop should still get its sequential-access cycle credit as before.

In this file `Original` is a plain static class nested in `Funcs`. Other files do the same thing: each holds a few recompiled routines under `Funcs.Original`. `Funcs` itself is already partial, so those declarations merge, but `Original` does not, and a second file that declares it is a duplicate type. The smallest fix is to mark `Original` as `public static partial class` in every file that declares it. Other files that declare it probably need the same edit, and I still need to check them. The other option is to gather all the routines into one file, but that would mean restructuring every file for no benefit.

The `SequentialSaving` calls are the second problem. In this file every push, the stores of R4/R14 or R3/R4/R5/R14 before R13 is lowered, passes `thumb: true`. Every epilogue pop passes `thumb: false`, even though the popped value's bit 0 is handled separately by `JumpCycles`. Another file names the same argument `writing: true` for pushes, and two more call it with only an address and a count. The values follow a clear pattern: true for stores, false for loads. That reads as a write/read flag rather than an instruction-set flag, and the `thumb` name looks misleading for it. One signature cannot accept both `thumb:` and `writing:`, so at least one group of callers fails to compile against the real method.

I am dropping the argument name and passing the boolean by position everywhere. That stops the call sites from depending on what the parameter is called, and it keeps every value exactly as it is now: true at each push, false at each pop. Renaming the parameter in `CPUTiming` to suit one group of callers would still break the other group. Adding overloads would keep two spellings alive for one concept. So positional arguments are the least invasive choice.

The calls that currently pass only two arguments need care. Those are five- and four-word pushes, and I am going to give them `true` explicitly, which matches every other push. If the third parameter currently has a default, I need to confirm that the default was also true. Otherwise the cycle totals of those functions would shift, and I should call that out instead of hiding it. If the parameter has no default, those calls probably do not compile today anyway, and `true` is the value consistent with the stores.

The rest of these functions stays as it is: the precomputed `__prev_sp`/`__epilogue_sp` addresses, the ordering where R13 is updated only after the stores, the `JumpCycles` charge, and the return-address check. Only the class modifier and the argument form change. I also need to search the project for any remaining `SequentialSaving(` calls with a named third argument or only two arguments, and for any other file that still declares `Original` without `partial`.

The main test is that the full ARM9 function set builds with every file included. Beyond that, I want a test that runs one of these prologue/epilogue pairs, for example `FUN_020DD3BC`, and checks that `Scheduler.Cycles` moves by the same amount as before for a given stack address. That confirms true still reaches the push path and false the pop path. A test on one of the previously two-argument pushes should also pin its cycle delta, so any difference from an earlier default shows up as a failure rather than a silent timing change.